The asset display writes stamina and chip caps as bare literals (5 and 10), so the "current/max" text can fall out of step with the real game limits if they change. The display should show each cap from the game's single configured limit rather than a number typed into the UI.

Right now AssetShower builds the stamina label as PlayerInGameAsset.Stamina followed by "/" and a literal 5. The chip label is built the same way with a literal 10. The comments say these are fixed caps. But the caps are game rules, not display choices. If anyone tunes them, this file silently shows the wrong denominator. I'll point both cases at named constants on GameConfig, MAX_STAMINA and MAX_CHIP. That way the UI reads the same value the gameplay logic should use. I'd rather do that than keep literals next to explanatory comments.

I need to check that GameConfig defines both constants with values 5 and 10, so the text doesn't change today. It's probably worth searching for other spots that hard-code these caps, such as stamina regen or chip limits, and routing them through the same constants. The comments can stay as examples. A test should assert that with 3 stamina the label reads "3/5" and with 4 chips it reads "4/10", driven by the config values.